When saving the advance-skip checkbox for groups 3303 or 33A3, the U_X_Advance_Skip_Status update on tmpMMCoopPurReq can land on the wrong document entry. It can also fail outright, because the doc entry is not read from the row being processed. The status must be stored against the document that row actually represents.

The update builds its WHERE clause from gvPI.Rows[Row.RowIndex].Cells[0].Text. That re-indexes into gvPI using the position of Row instead of reading the row I already have. If Row belongs to gvPI itself, this is only a roundabout lookup. If Row probably comes from a different grid, or the indexes do not line up, the lookup picks up some other document's U_DocEntry. The query then filters on a mismatched entry and updates nothing or the wrong record. When the index exceeds gvPI's row count it throws instead. I need to check where Row is bound in the enclosing loop or handler to confirm which grid it comes from.

The fix is to read Row.Cells[0].Text directly, still wrapped in Sql_Str. This ties the update to the current row regardless of which grid or index it has. The rest of the statement stays as it is: the user filter, the subquery on pTblName keyed by tbKey.Text, and the Update_Cmd call. A test should process a row whose index differs from its position in gvPI, or a grid with more rows than gvPI. It should then confirm that the status is written against that row's own doc entry.